In Command_PerformSearch, the variable that holds the concealed leader's leadership modifier is named drmRadio, as if it were a radio-related modifier. The search code should name this value for what it is, so the roll-modifier logic reads clearly and isn't misunderstood by the next person who edits it.

Right now Command_PerformSearch keeps two modifiers: drm, built up from the concealed good-order squads, and drmRadio. drmRadio is only ever set to concealedLeader.GetLeadershipDRM() when a lower-DRM, non-pinned leader is picked, and it is later added to drm to form the modifier. That only happens when concealedMMC.Count is greater than zero. Nothing about it involves a radio, so the name points readers toward a rule that doesn't apply here. I'll rename it to leaderDrm at its declaration, its assignment and its single use. Behaviour stays identical: same initial 0, same leader-selection condition, same "leader alone gives an unmodified roll" guard.

I'm keeping this a pure rename rather than folding the leader modifier into drm directly. The separate variable is what lets the MMC-only guard stay readable. A related tidy-up in SearchRule renames d1 to diceRoll to match the naming used here. No tests should change, since any existing search-roll tests still need to pass unchanged. A useful check would pin that a leader with no MMC yields an unmodified roll.